This file carries small clarity problems. One is a clamp floor written as a redundant division, "0.001f / 1f", in the zoom texel calculation. The other is a ripple position held in a temporary before it goes into the ripple array. Both make the code harder to read for no reason. Clean them up without changing any behaviour.

In TexelStep the raw octave is taken from Mathf.Max(ortho, 0.001f / 1f) divided by RefOrtho. Dividing by 1f does nothing, so the floor is just 0.001f, but the extra operator suggests a scale that doesn't exist. I'll write the floor as a plain 0.001f. Behaviour stays the same: tiny or zero ortho sizes still clamp to 0.001 before the log, and the held-band hysteresis logic after it is untouched. In the ripple loop, RippleWorld's result goes into a local called world and is then copied straight into rippleA[rn]. I'll assign it directly.

This is part of a wider readability pass. Elsewhere, a pan variable gets a descriptive name and literal 30f frame rates become a shared fps constant. No test should change outcome. At most, existing checks on TexelStep band selection and ripple upload should keep passing unchanged.